In the array tomography section definition step, the debounced refresh of the search layers runs from a timer callback and touches UI-bound layer state off the UI thread. This can throw or misbehave. The refresh needs to run on the UI thread so that updating the search layer list works reliably.

The SectionDefinitionStep handles UpdateSearchLayersDebounceTimer_Elapsed by calling UpdateSearchLayers directly. Elapsed events from System.Timers fire on a thread-pool thread, so the layer and collection work runs outside the UI dispatcher. The full array tomo cleanup and layer name trim timers elsewhere have the same problem and are being routed through a dispatcher too. I want to keep the debounce timer so that bursts of layer changes still collapse into one refresh. The only change is that the elapsed handler marshals the work through IDispatcherService.Invoke. The alternative is a dispatcher-based timer, but that would change how the step is built and tested. An injected service keeps the step testable with a fake dispatcher.

This means SectionDefinitionStep takes IDispatcherService as a new constructor parameter, after applicationHotKeysService and before dialogService, and stores it. The plugin's composition code has to pass the dispatcherService it already holds in that same position. Other places that construct the step, such as tests, probably need the same update. A test should fire the elapsed handler and check that UpdateSearchLayers runs through the dispatcher.